When fact columns are reconciled after a dataset change, timestamp columns that use the default or plain date view options are never marked for removal. The date-view check treats every option as grouped, so those columns always go down the grouped-column path. Separately, removing a column that has no referenced aggregation entry throws a lookup exception, and the removal loop ends up in an error handler. Columns should be removed cleanly in both cases.

Inside the timestamp branch, the check tests whether DateViewOption differs from Default, from DateToMDY, and from DateTimeToMDY, joined with ||. Any single value can equal at most one of the three, so the condition is always true and the else branch that marks the column for removal is dead. I want the grouped path (looking up GroupRootGuid through findColumnByGuid) only when the option is none of the three. So I join the three tests with &&, and Default, DateToMDY and DateTimeToMDY then fall through to removal as intended. The outer check compares DataType to Timestamp twice. That looks like it was meant to name a second date type, but I'm leaving it for now and should probably look at it separately.

In the removal loop, indexing ReferrencedAggregationFactColumns by fc.FilterKeyName() throws KeyNotFoundException when the key is absent, and the catch below then handles it. An absent key is normal, so I test ContainsKey first and fall back to null. The existing null check then skips the aggregation update. TryGetValue would be tidier; either works.

Tests should pin down three things. A timestamp column with DateToMDY or Default ends up in removeList. A grouped date option still resolves through GroupRootGuid. Removing a column with no aggregation entry completes without reaching the catch.